The Opus encoder and decoder wrappers in the audio library are built on the Concentus API that exposes concrete OpusEncoder/OpusDecoder classes from Concentus.Structs, created through static Create methods and driven by array-plus-offset calls. We want them moved to the current Concentus API, creating codecs through its factory and handing buffers over as spans. Nothing the library exposes should change: the same record framing, the same bitrate and application choice, and round trips for every profile should keep working.

At the moment the encoder wrapper holds an OpusEncoder made with OpusEncoder.Create. It picks VOIP or AUDIO depending on whether the AudioType is VOICE, sets Bitrate from CompressionInfo, and in the loop calls Encode with the sample array, the sample offset, the frame size, the output array, the offset one past the length byte, and the room left. It then writes the packet length into the byte before the packet. The decoder wrapper works the same way with OpusDecoder.Create and an offset-based Decode call. Moving to the newer API means importing Concentus in place of Concentus.Structs, typing the fields as IOpusEncoder and IOpusDecoder, and creating them through OpusCodecFactory. Going through the factory lets Concentus choose the implementation behind the interface, so I don't build a concrete class myself. The offsets turn into AsSpan slices: the encoder gets the samples from sampleIndex on and the output from audioDataIndex + 1 on, with the maximum byte count still passed separately. The decoder slices the input to exactly length bytes and the output from sampleIndex on.

The framing must not change. The length byte still goes through Convert.ToByte, so a packet of more than 255 bytes still throws. Both wrappers have to move together because they share the package version. A test should run a tone round trip for each profile and check three things: the first byte plus one equals the returned length, the decoder returns SampleSize samples, and the error after the codec delay stays small. A second test should check that the dummy codec is still exact.